Code that walks the survey fieldbook decides whether an entry is a TPS, GPS, GPS align-offset or GPS distance-distance measurement by comparing an entity-type tag. Across the project that tag is compared against different constants: enum values here, class-name fields or component constants elsewhere. This is fragile, since one mismatched tag silently skips a measurement or misroutes it. Measurement kinds should be recognised from the entry's actual class, the same way everywhere. Point-name updates and lookups by ID must keep finding exactly the four measurement kinds, and the casts that follow must stay consistent with the check.

In this file three places sort fieldbook entries by calling EntityType() and comparing the result with EntityTypeEnum values. The first loop walks Fieldbook from the end and skips, with continue, any entry that is not MeasureTPS, MeasureGPS, GPSAlignOffset or GPSDistDist. The second loop matches on PointName against the given point and saves the matching entry to OwnerDocument.Database, in one branch per kind. The third finds the entry whose DataFlags equals iID and assigns it to measure through the matching cast. Every branch casts straight to the concrete class right after the tag check, so correctness depends on tag and class always agreeing.

That agreement is the weak spot. Other files compare the same call against MIRITIA.Component constants, TEntityType values or the classes' etClassName fields. So there are several parallel vocabularies for one fact, the runtime class. I would rather test the class directly with is. Then the check and the cast that follows refer to the same thing, and the tag cannot drift from the type. I am also leaving out a switch on EntityType(), which would keep the tag dependency. And I am not touching FieldbookBase to add a PointName property, which is a larger change than this needs.

The edge case I have to check is inheritance. is matches subclasses too, where a tag comparison matches only one exact value. If, for example, FieldbookMeasureGPSAlignOffset or FieldbookMeasureGPSDistDist derives from FieldbookMeasureGPS, the GPS branch would now catch those entries first. That needs a look at the class hierarchy. In the third loop it probably does not matter, because every branch assigns the same measure variable and breaks. In the second loop every branch does the same work: compare PointName, update, save. So catching such an entry in an earlier branch should still work, as long as PointName and Save are not hidden with new in a subclass. The filter in the first loop is unaffected either way. A null entry now fails every is test where the call would have thrown. In the first loop it would be skipped quietly. In the third loop the DataFlags read comes before any type test, so a null entry still throws there.

The same switch has to be made in the other files that branch on measurement kind: the sketch and photo loader, the GPS base-shift routine, and the measurement edit screen that picks its tab titles and reads PointID. Those files also have related fixes to the Save target and the sketch path that go alongside. Any remaining EntityType() comparisons against measurement kinds should be searched out, so that the project does not mix both styles.

A test should build a fieldbook with all four measurement kinds plus some non-measurement entries. It should confirm that the filtering loop skips only the non-measurements and that renaming a point updates and saves each matching measurement of every kind. It should also check that a lookup by DataFlags returns the expected object for each kind, and that a subclass entry, if the hierarchy has one, is still handled.